This is a cleanup request for the AudioLogic singleton. It has small bits of clutter. Several catch blocks return 0 followed by a stray second semicolon. The debug GUI uses a private field that duplicates Unity's built-in green color. The class should read cleanly and compile without these oddities. Runtime behaviour and the debug overlay's appearance must stay exactly the same.

In AudioLogic, three methods end their catch block by logging the exception and then "return 0; ;". The extra semicolon is an empty statement after an unconditional return. It does nothing, but it looks like a typo, and some compilers or analyzers flag it as unreachable code. I drop it in each place and keep the logging and the 0 return value unchanged.

The class also has a private Color field, green, built as (0,1,0,1). As far as I can tell, it is only used to set GUI.backgroundColor for channels in the debug overlay's else branch. Unity's Color.green is the same RGBA value, so I use it directly and delete the field instead of keeping a duplicate constant. The field is private, so nothing outside the class can depend on it. I should still search the file for any other reads of green before removing it. A test can only check that the debug overlay still colors those entries fully opaque green and that the catch paths still return 0 after logging. In practice, a clean compile plus a quick look at the overlay is enough.